The monitor service manager hard-codes the service executable's file name and the Windows service name as string literals. These identities should come from the single shared product definition so that a rename cannot leave the manager pointing at a service or file that no longer exists.

Right now MonitorServiceManager builds ServiceExePath by combining AppContext.BaseDirectory with the literal "ServiceMonitor.Service.exe". GetStatus opens a ServiceController on the literal "PRIROBEXServiceMonitor". If the product or service is ever renamed and only one place is updated, GetStatus quietly returns null as if the service were not installed, and the exe path points at a missing file. Nothing fails loudly. ProductInfo already exists as the shared place for product identity, and it probably already exposes ServiceExeName and ServiceName, since no other file needs to change. So I'll read both values from there and keep no local constants here.

Behaviour must not change. The path is still rooted at the base directory, and only InvalidOperationException still maps to null. I still need to check that the ProductInfo values equal the current literals. I should also grep for any other copies of these strings. A test should assert that ServiceExePath ends with ProductInfo.ServiceExeName and that ProductInfo.ServiceName matches the name the installer registers.